The client request task that handles replayer log requests no longer builds. It switches on the requested status using the member names STARTED, PLAYING and PAUSED, and these do not match the names the status enumeration uses elsewhere (the timing-server replayer service refers to ReplayerLogsStatus.Stoped, for example). Start, play and pause requests from clients must reach the replayer again, both with and without the timing server, so the project compiles and these requests behave as before.

The task holds two switches on this.Msg.Arg.Status. When the timing server is used, STARTED calls SrvReplayerLogsWithTimingServer.StartServer, PLAYING calls PlayReplayer with ReplayWithTimingServerRacetime, and PAUSED calls PauseReplayer with the same race time. Otherwise, STARTED calls SrvReplayerLogs.StartReplayer and PAUSED calls PauseReplayer. Any other status falls to the default branch. Those uppercase names are probably not members of ReplayerLogsStatus at all: the service code uses mixed-case names such as Stoped, so the case labels fail to resolve.

The fix is to rename the case labels to the real members, Started, Play and Paused, and leave every branch body, argument and ordering as it is. I keep the enumeration's own spelling rather than adding uppercase aliases to it. Aliases would give the same value two names, and they would also touch a type shared with the messages exchanged with clients. The existing comment saying unknown statuses are "answered as STOPPED" is only prose, so it does not block the build; I leave it alone. Other files in the same state, with stale member names or ref/out mismatches, still need a look. Some already use CarPitStopPosition and the out form of PrepareDataToReplay in the names those types use.

A test should send each status through both paths. Started must reach the matching start call, Play must reach the timing-server play call with the client's race time, and Paused must reach the matching pause. A status with no case of its own, such as Play on the path without the timing server, must still end in the default branch.